GetServiceApplication takes a service application name but ignores it. It always looks for the proxy whose type is "Search Administration Web Service Proxy", and its error messages name that type too. Callers that ask for another application, such as the user profile service, get the wrong proxy or none at all. The lookup and its log messages should use the name the caller passes.

Right now GetServiceApplication(string e) filters the web application's ServiceApplicationProxyGroup.Proxies by TypeName equal to the fixed string "Search Administration Web Service Proxy". The parameter e is never read. Whatever the caller asks for, the method counts and returns the search administration proxy, or logs that it is missing. Both error messages hard-code that type name, so the logs point at the wrong thing when the method is used for anything else. That is the whole bug: the argument never reaches the filter.

I'll match on e1.Name against e and put e into the "not found" message and the exception message through string.Format. I'm keeping the TypeName filter out. Callers pass a specific application name, and the multiple-match warning already reports the proxy's Name. The comparison stays an exact, case-sensitive Equals. A name that differs only by case will therefore miss and log "not found", and if e is null nothing matches.

Callers probably need a check that they pass proxy display names rather than type names. Tests should pin down three cases: a matching name returns that proxy, a non-matching name logs the requested name, and duplicate names still take the warning path.